Challenge runs currently pass the challenge number off as the stage: the current stage is set to the challenge's Level, so stage-specific behaviour probably leaks into challenges, and only the first shipped challenge is known to clear. Challenge runs should stay on the title level while still spawning, seeking and clearing against their own challenge's placement list. Every shipped challenge should then clear in turn and open the next. The editor's test-play should follow the same rule, so previewing a challenge's placements from a chosen start frame plays and skips the right list.

Right now the editor's test-play sets MainGame2.CurrentStage from SelectedStage, calls InitializeStage and ResetObjects, and then seeks the spawner. If the start frame is set, or if CurrentStage is 0, it advances Spawner.NextPlaceIndex past every placement whose birthcnt is below CurrentFrame. It reads PlaceDataList[(int)MainGame2.CurrentStage] for the emptiness check, the loop condition and the end-of-list break. That matches a game where the challenge number is simply written into CurrentStage, which the screen component does today in two places.

That pairing is what has to go. A challenge run should keep LevelId.TITLE so nothing keyed on the stage id mistakes it for a real stage. Its placements must then come from the challenge number, which lives in ScreenComponent.Level. The spawner, IsStageCleared and IsChallengeCleared all need to read one shared index: the challenge number when ArenaSelection is CHALLENGE, and the current stage otherwise. Once they do, the editor's seek on (int)CurrentStage would walk a different list from the one the spawner plays. In a challenge that would be the list of SelectedStage, which need not be the Level the spawner reads. The skip count would be wrong, and the break could stop at the wrong Count.

So the editor should index through that same shared accessor, not repeat the ternary inline. Keeping one definition means the editor and the game cannot drift apart again. For the accessor to point at the list being edited, the editor also has to write SelectedStage into ScreenComponent.Level when the arena is CHALLENGE, and do it before InitializeStage and the seek. I considered leaving CurrentStage as the carrier in the editor alone, but that would bring back the masquerade in exactly the place used to check challenge timing. The editor still assigns CurrentStage from SelectedStage in every group. I'm leaving that as it is, and the `(int)CurrentStage == 0` branch keeps testing CurrentStage.

The edge cases stay as they are. An empty list still skips the seek and leaves NextPlaceIndex at 0. The loop still uses a strict `>` against birthcnt, so a placement due exactly on the start frame is kept. The `>=` Count break still stops the index from running past the end when every placement is behind the start frame. The editor indexes the list directly with no Count guard, unlike the spawner, so this still needs a valid index. That is the same assumption it made before, now applied to Level.

For tests, the game-side behaviour matters most. A challenge run started with LevelId.TITLE should keep CurrentStage at TITLE and still spawn its first placement with the right enemy type. Looping over all five shipped challenges, resetting ChallengeClearTimer each time and holding the laser, each run should reach ChallengeMessageFrames. The unlock should go to min(level + 1, 4). The older test that relied on clearing challenge 3 in one frame with no placements probably no longer holds, since that list is now really spawned. For the editor, I'd check that a challenge preview seeks within the selected challenge's list.